In the project configuration view, picking a cooling system or a lubricating-oil system does not work properly. The view hands the list of systems to each panel only as a data context and then reads the panel's selection itself. Because of this, the panels never present the systems as a real choice, and a new choice is not reliably passed on to the configuration controller. Both panels should show the available systems and the current one, and report a new choice so the controller updates. Both panels should also be cleaned up when the view is disposed, like the other panels.

Today the view sets CoolingSystemPanel.DataContext and LubricatingOilSystemPanel.DataContext from the CoolingSystemsChanged and LubOilSystemsChanged events, and then sets SelectedItem. Its two handlers take SelectionChangedEventArgs. Each handler pattern-matches the panel's SelectedItem against IAuxiliarySystem and calls ChangeCoolingSystem or ChangeLubricatingOilSystem. The trouble is that setting DataContext does not fill any list. The panels also have no clear selection contract: the view reaches into panel state and relies on a routed selection event leaking out of the panel. The view's Dispose also skips these two panels while it disposes the tuning, option and turbocharger panels.

I want each panel to own its chooser. The panels now expose an ItemsSource property, a SelectedItem property and an AuxiliarySystemChanged event that carries the chosen IAuxiliarySystem in AuxiliarySystemChangedEventArgs. The panel filters out null or non-system selections itself, before raising the event. So the view assigns ItemsSource instead of DataContext, and its handlers change to the new signature and just forward e.AuxiliarySystem to the controller. The view then no longer needs the IAuxiliarySystem using. I could keep reading SelectedItem in the view, but a typed event puts the type check in one place and stops the view from depending on the panel's inner controls. The XAML wiring of the handlers to AuxiliarySystemChanged probably needs a look so it matches the new signature.

One edge case: setting SelectedItem programmatically from the controller event fires SelectionChanged inside the panel. That raises AuxiliarySystemChanged, and the view calls back into the controller. Whether the controller treats choosing the already-selected system as a no-op still needs checking, to rule out a loop. Also, once ItemsSource is set, the panel switches to chooser mode and hides its value display. That fits this view's use but changes how the panel looks here.

For disposal I add LubricatingOilSystemPanel.Dispose() and CoolingSystemPanel.Dispose() before the handlers are removed, keeping the existing order. A test should pin down four things. Assigning systems fills the panel's chooser and selects the given system. Choosing another system calls the matching controller method exactly once with that system. Choosing nothing does not call the controller. Disposing the view disposes both panels.